In the EF magnitude comparison task, the numbers in a numerical Stroop trial are always drawn at the same size. The trial data already give each number a display size, and that size should decide how large the number appears. Without it, congruent and incongruent trials look identical, so the Stroop manipulation does nothing.

Right now EFMatMagnitudeStimulusItemView sets the label's text from _config.itemConfig.numString and never touches its font size. The item config carries only problemType and numString, so the view has no way to learn a size. Trials probably hold size1 and size2, and the magnitude-side code should pass them through into a new size field on EFMatComparisonItemConfig. The view then scales the font from that index. I'm using a fixed base of 36 at index 0, with each step up adding half the base. That keeps magnitude trials at the usual size and makes the larger number of a Stroop pair visibly bigger. Setting fontSize by hand is simpler than keeping separate prefab variants.

To make this testable, the screen dump should report a TMP_Text size whenever it differs from 36, the same way Text already reports sizes other than 14. The test should print the comparison example and check that in each Stroop trial the size marker lands on the correct side. Congruent trials put it on the larger number and incongruent trials on the smaller. Magnitude trials should show no marker.